In `couperTexteVsLimitChar`, the local holding the text being trimmed is named `tempsrLivre`. That name is unclear and does not describe the value. It should carry a name that says it is the cut-down text, so the method reads plainly. Behaviour must stay exactly the same.

The method copies `inTexteAcouper` into a local, then loops while `calculNbCharAvecSautLigne` on that local, with `inNbCharParSautDeLigne`, is greater than `inLimitChar`. Each pass replaces the local with a prefix of the original input that is one character shorter than the current value. When the loop ends, the local is returned. The local's name, `tempsrLivre`, has no clear meaning and tells a reader nothing about this role. I am renaming it to `texteCoupe`, which fits the method name and the French naming used for its parameters.

The variable is local, so no caller, signature or other file is affected. The loop condition, the trimming step and the return value keep the same logic, and the existing comment above the loop stays as it is. No new test is needed for a rename. Existing checks should still show two things: text already within the limit comes back unchanged, and longer text comes back as the longest prefix whose counted length fits the limit.